New players start with no quest at all; the first quest (Mine Iron Ore) only appears once something starts it. I want an introductory quest, "Open the Inventory and the Tech Tree", that is active from the start. Its progress should advance as each menu opens. Finishing it should lead into Mine Iron Ore. Joining clients should see the same quest state as the host.

Right now the console test for `quests_active` and `qc` sets up state by calling `StartQuest` on quest 601, then completing 601 and 602, so that 603 is the only active quest. Once quest 600 becomes the opening quest and is active from session start, that setup breaks. Quest 600 would stay active next to 603, and the completed list would not match. Completing 600 instead of starting 601 mirrors how a real player moves through the chain. It probably also starts 601 as the follow-on quest, so the later completions still work as before. That seems better than calling `StartQuest` directly and skipping the new quest.

The test should pin down two things. `quests_active` lists only 603. `qc` lists 600, 601 and 602 in that order, each wrapped in the same colour tag. Other tests need updating too. The HUD tracker test should expect the intro quest first, at 0.5 progress after the inventory opens, then Mine Iron Ore after the tech tree opens. The network test should expect a joining client to receive a single quest-status message with ID 600 before anything else.